ArgumentationRole is a flags enum, so one proposition can hold several roles at once, such as Conclusion together with Attacked. The BetterEnums texts look up a single value only, which gives no readable label for a combination. Display and analysis code needs a comma-joined label, with singular or plural forms, that shows "None" when no role is set.

Inside this BetterEnums class the existing entries are static BetterEnumType properties, and callers index AllItems by a single enum value. For a flag combination such as Premise | Rephrased there is probably no AllItems entry, so the text lookup fails or gives nothing useful. I'll add an extension method on BetterEnumType<ArgumentationRole> that takes the combined value and a plural switch. When the value is None it returns None's own text. Otherwise it collects every item whose value is not None and is contained in the combination (via HasFlag). Excluding None matters: HasFlag(None) is always true, so None would show up in every label. The output keeps AllItems order, joined by ", ".

Another class is now also called BetterEnums, so code like PositionAdherenceAnalyser has to use the qualified ContextEngine.BetterEnums.AdherenceDegreeEnum to stay unambiguous. Tests should cover None, a single role, a combination in both singular and plural, and that None never appears in a combined label.